When the credential provider UI is recreated, the old RootViewModel stays subscribed to the shared DataProvider's client status event. Both the discarded and the new view model then handle every status. Only the most recent UI instance should react to status updates, so stale screens stop doing work.

Today the subscription code removes this instance's DataProvider_OnClientStatusReceived handler and then adds it again. That keeps one instance from being attached twice. The provider is a shared singleton, though, and the removal only covers the current instance's delegate. When a new RootViewModel is built for a fresh UI, the earlier instance's handler is still on OnClientStatusReceived. The discarded view model keeps getting statuses and acts on them alongside the live one. It also probably stays reachable through that delegate.

I'll keep a static reference to the last instance that subscribed. Before subscribing, if that reference points to a different instance, I detach its handler. Then I do the usual remove-then-add for this instance and record it as the current subscriber. I'm not asking the old view model to unsubscribe on disposal, because I can't be sure disposal happens reliably when the UI is torn down. Handing over at subscribe time works whatever the lifecycle looks like.

Edge cases: the first subscription has a null reference, and the same instance subscribing again is left alone. The static is only written inside the try block, so if subscribing throws, the previous instance stays recorded, although by then its handler may already have been detached. This assumes only one view model should be live at a time. A test should create two instances, subscribe both, raise a status, and check that only the second instance's handler runs.